The test helper for closing a message box waits until the box shows a button whose text matches the requested one. If a message box form exists but has no buttons yet, the helper keeps waiting and the test stalls. It should answer such a box as that button would.

At present, CloseMessageBox waits through WaitForm for a form whose type name is "MessageBoxForm" and for which buttonOf finds a Button whose text, with "&" removed, equals the requested label. It then reads msgbox_text through reflection and calls PerformClick on that button. A message box form can apparently be caught before its buttons exist. When that happens the predicate never matches and the wait cannot succeed, or it succeeds only if the buttons show up later, which makes it depend on timing.

I plan to widen the wait so it also accepts a MessageBoxForm that has no Button controls at all. A box that has other buttons but not the requested one still does not match. Inside Ui, if the button exists I click it as before. If it does not, I set box.DialogResult by calling Enum.Parse on the button label. Parse is case-sensitive, so labels like "OK", "Yes" and "No" map directly. A label with no matching enum member throws. That is acceptable, because it is probably a test mistake. Tests should cover two cases: a box with no buttons still returns its text and closes with the matching DialogResult, and a normal box is still closed by a click.